The range and data calls on list entries have cryptic one-letter names, such as a() and k(), so the shop item range behaviour is hard to read or change. The calls should have clear, descriptive names, and range loading and unloading of shop previews should behave exactly as it does now.

Right now ShopItemRangeBehavior's constructor calls a(1f, 2f, 1f, 1f, OnEnterRange, OnLeaveRange) to register its range values and its enter and leave callbacks. Both callbacks call k() and cast the result to ShopItemPreview. Entering the range calls RefreshAll and leaving it calls GetItems, and both return true. The names say nothing about what they do. I am renaming them on IRefreshable to SetRangeArriveHandle and GetData. The signature already has an optional trailing isReady, so the six-argument call stays valid. I am not keeping the old names as aliases, because two names for one call would keep the confusion going.

Other call sites change with this one: w becomes Refresh, b becomes SetSelected, f becomes GetId, and GetHost becomes GetData on the row's Proxy. Any remaining short names, such as h(), still need a look. The `as` cast still gives null for a non-preview, and the call that follows fails on it, as before. A test should pin down that an entry within range calls RefreshAll and one beyond range calls GetItems.